The gameplay component that drives the star-field particles and tracks level completion is cluttered with explicit numeric casts that the compiler would apply anyway. The particle-life formulas cast Thrust to double before taking its square root in two places. The completion percentage casts an already-float expression to double before rounding. The leaderboard row drawing has the same kind of noise in its column offsets. This makes long lines harder to read and compare. I want these expressions simplified so they read naturally, with exactly the same values and on-screen behaviour as today.

In two places the component sets ParticleLifeBase.PrimaryKey on the four star particle effects. Each one uses a multiplier (2.9f, 3.5f, 5.3f, 7.6f) times the float-cast square root of Thrust, divided by Thrust, times 4.47f. Each call is written as Math.Sqrt((double)Thrust). Thrust is multiplied by float literals and assigned to float properties such as ScrollRateY, so it is probably a float. Math.Sqrt only takes a double, so a float argument widens to double implicitly. The explicit cast changes nothing, and it makes eight already long lines even harder to compare.

CompletionPercent is worked out from the distance between the ship and the end point. The code computes (1f - currentDis / 17133f) * 100f as a float, casts it to double, rounds it to 2 decimals with Math.Round, and casts the result back to float. The inner cast to double is also redundant. Math.Round has a (double, int) overload and a (decimal, int) overload. Float converts implicitly to double but not to decimal, so overload resolution picks the double version without help. I keep the outer (float) cast, because Math.Round returns a double and CompletionPercent needs a float.

One could go further and rework these formulas. The particle-life expression could be rewritten as something over the square root of Thrust, and the four nearly identical lines could be pulled into a helper shared by both blocks. That would change how floating-point operations are ordered and could shift the results by a rounding step. It would also make this a refactor rather than a readability cleanup. The goal here is only to drop casts that do nothing. Keeping each expression's shape the same makes it easy to check, line by line, that no value changes.

The same pattern shows up in the leaderboard entry drawing code, which builds column offsets with new Vector2((float)50, 0) and similar calls. An integer literal converts implicitly to float, so those casts go too, with offsets of 50, 150, 500 and 1000 as before. The two-argument Vector2 constructor takes two floats, so overload resolution is not ambiguous. Before I call this done I should still look through the rest of the component for other spots like these. I also want to confirm that Thrust really is a float. If it were a double, or an integer type, the implicit conversions would still compile. The arithmetic would then be checked on its own terms, though the values produced by these expressions would still match the current ones.

As for edge cases, every expression keeps its current behaviour for every input, including awkward values of Thrust such as zero. The same operations run in the same order on the same types. The only difference is whether the widening to double is written out or implied. The clamp that caps CompletionPercent at 100f is untouched.

A test should pin down equality, not just that the code compiles. For a handful of Thrust values, the particle-life keys and scroll rates should come out bit-for-bit the same as they do now. For a few ship positions relative to EndPoint, including ones past the end that trigger the 100f clamp, CompletionPercent should match. The leaderboard column positions should match exactly. Since nothing observable should move, any difference at all means a conversion resolved differently from what I expect.